At checkout, when the server asks the shopper to confirm their age for an order with wine, the Submit button in the age dialog should stay disabled until the age switch is on. A tap on it while the switch is off must do nothing and place no order. The screen dump should show that Submit is disabled, so tests can see it.

The wine checkout test today runs straight through. It taps "Place order", turns on age_switch, and taps Submit. It then checks that the switch starts off, that OrderCompleteActivity appears last, that AgeVerified is set, and that one order holds both lines. Nothing checks what Submit does while the switch is off. A Submit that ignores the switch, or a simulated tap that ignores a disabled view, would both pass unseen. The button needs to be disabled while the switch is off. The tap handling and the screen dump probably also need a look, so that a disabled view takes no tap and its dump line carries a "disabled" marker.

For the test, I extend the script. It turns the switch on and then off again, so the state really goes back to off and is not just the starting value. Then it taps Submit, turns the switch on, and taps Submit once more. After the first "tap Submit", the screen should show alcohol_btn_right as Submit, disabled, and must not be OrderCompleteActivity. That pins down both the visible state and the fact that no order goes. The existing checks, the final completion screen, AgeVerified and the single order with bev_win_red and dai_mlk_whole, still have to hold after the second Submit. This also shows the disabled tap left nothing behind, such as a second order.